The asset tests no longer match how the helpdesk pages work. The save buttons on the purchase page, the inventory page and the mobile inventory page now send the form by script and then open the page again. The tests still treat them as plain form posts, so they don't confirm that the button is wired up or that the page shows the saved values when it reopens. Separately, the asset picker's data request should return nothing but JSON, because the picker hands the reply to JSON.parse. The tests should check both behaviours, every time they run.

In this test file, the purchase, inventory and mobile inventory cases open a page and call Submit with the field values, and the first two then call Get on the same page by a path the test builds itself. That no longer matches the browser. The save button now runs a script. The script posts the form to the form's own action, where the handler answers with no page, and then sets location.href to form.action. A plain Submit still sends the values, so the old tests would still pass. They would not notice if the button lost its onclick or the script stopped reloading the page, and that is exactly what changed.

I want one small helper that does what the button does, so each case doesn't repeat it. SaveByScript first checks that the page holds the three pieces of the script: the onclick that calls save(this.form), the xhr.send of the URL-encoded FormData, and the assignment of form.action to location.href. Then it reads the form's action from the HTML and HTML-decodes it, because the action carries a query string whose ampersands may be encoded. Last, it submits the values and gets that action page. Taking the reload target from the form, not from a path the test builds, matters most on the mobile page. There the query uses code rather than id, and the test should reload whatever the real script would reload. After the mobile save I also check that the reopened page still shows the asset's name. That proves the action leads back to the same asset.

There is one edge case in the regex. It takes the first form tag that has an action attribute. If a page ever has more than one form, or a form with no action, the helper would reload the wrong page or an empty path. The pages involved probably have a single form, but I'll keep that in mind. The Submit call passes null as before, so the button choice doesn't change.

The picker check is the other half. Pop_Asset2 with t=getdata is fetched by the picker script and passed to JSON.parse, so any page markup after the JSON breaks the picker. Until now the test only asserted that the reply contains the expected row, which would still pass if HTML followed it. So I also assert that the reply ends with the closing bracket and brace of the JSON. I'm making the same change on the server side in a catch block that calls Bind(): it will call Response.End() after Bind() so that no more output follows. Whether the extra output really comes from that path, and how often, still needs a look. Because the stray output may not appear on every request, I repeat the request 50 times in a loop, so an intermittent tail is likely to show up.

Other tests move the same way. The parts-list test now expects the unbind link to call unbind(this.href) from its onclick, and expects the page script to send the browser back to Asset_New_PjList.aspx with the PC's id. I'll keep those in step so every page that now saves by script is exercised the same way.

What the tests must pin down is this. Each save page carries the script that sends the form and reopens it. The reopened page shows the saved values: the supplier in the purchase log, the note and the selected result on the inventory page, and the asset name on the mobile page. The inventory counters still go up by one. The picker's data reply ends as JSON on every one of the repeated requests.